When the host selects a feature, the selection number it gets ignores features already picked deeper in the tree if their parent or grandparent is not selected. It should count every picked feature at any depth, so new selections get the correct next index instead of duplicating an existing one.

Today GetSelectedItemNumber counts the node itself and then recurses only into children whose IsSelected is true. Its own doc comment admits the gap: a selected node below an unselected child is not counted. With nested sets, that is a real case. A circle picked inside SET2, inside SET1, with neither set selected, is simply invisible to the count. A later host selection of CYL1 therefore probably gets an index that collides with the circle's SelectedIndex of 1.

The fix is to drop the IsSelected guard and recurse into every child. The node itself is still counted only when selected, so unselected containers add nothing while their selected descendants still count. Keeping the guard and special-casing one extra level would only move the cutoff deeper. I also update the summary comment to say "at any depth".

The test should build exactly the two-level case: two unselected sets above a selected circle with SelectedIndex 1, plus an unselected CYL1. It then selects CYL1 through SelectFeature and asserts that CYL1's SelectedIndex is 2.